The venom tick in AnimalStatus is misleading. Its comment calls p_Damage "the player's damage" when it is the pet's damage, and the damage expression takes a needless float round trip. The code should read clearly and describe the value correctly, while each poison tick still deals exactly twice the pet damage.

Today, while venom_flag is set, a tick fires at most once per second while venonDuration is above zero. Each tick calls ApplyDamage with GameManager.instance.p_Damage multiplied by 2f and cast back to int. p_Damage is probably already an int, so converting to float and back adds nothing. For very large values it could even drift from the exact product, since a float cannot hold every large integer. I will double p_Damage in plain integer math and pass it straight in. For normal values the result is the same, and overflow only matters near the int limit. I will also fix the comment to say pet damage, because that is what the field holds.

The matching cleanup in InteractionManger drops the second float cast in the enemy health bar ratio. Casting hp to float is enough to keep the division in floating point, so the bar value does not change. A test should check that each poison tick removes exactly 2 × p_Damage. With the default venonDuration of 5, it should also check that five ticks happen and then stop.